The material tests build every fill pattern and material they need from code, inside a blank project document. Patterns are assembled by hand from angle and spacing values, and materials are created by name. That setup does not match real projects. The tests should instead run against a project made from a fixed template that already holds the named patterns and materials, so they exercise realistic content.

Today StandIn opens a project with NewProjectDocument(""), which gives an empty project. Each test class then fills it in by hand. The fill pattern tests call FillPatternElement.Create with a FillPattern built in code, for example "Diagonal" at Math.PI / 4 with 0.01 spacing, or a plain "Solid" pattern. The watermarker and asset tests call Material.Create for "Brick", "Steel", "Glass" and "Oak". Those objects only reflect what the test author typed in. I want the document to come from a Materials.rte template loaded from the test output directory through AppDomain.CurrentDomain.BaseDirectory. The tests would then look up existing elements by name instead of creating them.

I'm adding one generic lookup on StandIn. It uses FilteredElementCollector with OfClass(typeof(T)) and Single on the name, so it serves materials and fill patterns the same way. Single fails loudly if a name is missing or appears twice, and that is what I want when the template drifts. Because the patterns are looked up by name instead of built in code, the FillPatternTarget and FillPatternHostOrientation aliases are no longer needed. The template has to ship every name the tests use, and it has to be copied to the output directory, which probably needs a project-file change. The asset test still assigns assets onto the looked-up "Oak" material. The existing assertions should keep holding against the template's versions of these elements.